When susceptor data is saved, a failure while writing one module's backup file aborts the whole save, so the susceptors of every later module are not written either. Each module should be saved on its own, so that one bad module costs only its own file.

Right now Persist wraps the entire loop over the susceptors dictionary in a single try/catch. For each entry it builds a FileInfo under the Susceptor config folder, makes sure the directory exists, and serializes the Susceptor to a ".bak" file named after the ModuleName key. If anything in one iteration throws, whether the directory creation, the file handling or ObjectSerializer.SerializeObjectToXmlFile, control leaves the loop. We log "序列化托盘信息失败" once, and the remaining modules are skipped without any trace. Dictionary order is not something to rely on, so which modules get lost is effectively arbitrary.

The fix is to move the try/catch inside the foreach, so each iteration fails and logs on its own. I'm choosing this over collecting the errors and rethrowing because the method returns void and already swallows exceptions. Callers probably expect it not to throw, so the behaviour stays the same except for its scope. One thing I'm giving up: the log message doesn't name the failing module, so repeated failures will look alike. A test should make the write fail for one key and check that the files for the other keys are still written, and that Persist does not throw.